The bit-align check on port 0 always compares the captured frame against the first target pattern, even when the frame's first byte indicates a different pattern. When another pattern is in use, this gives false bit-align errors. Port 0 should be checked against the pattern its own data selects, so reported errors reflect real misalignment.

Right now CheckBitAlign captures a frame from each port and calls TargetSelect0 and TargetSelect1, but it throws away their return values. It then loops over port0Data and calls CheckData(0, di). The existing comment says this comparison always uses target pattern 0 for port 0, so the selection step has no effect on the result. When the hardware sends any other pattern, the first byte that differs from pattern 0 adds a bit-align error for that bit index to errorStringPort0 and sets bail.

I plan to keep the return value of TargetSelect0 as target0 and compare port0Data[di] directly with iTargetData[target0][di]. I'm not reworking CheckData, because I would need to check how other callers use it before adding a target parameter. The first-mismatch bail stays the same. TargetSelect1's result is still discarded, and port 1 is left as it is here. Two things still need a look: whether iTargetData[target0] is at least as long as port0Data, and what TargetSelect0 returns for an unknown first byte. A test should feed port 0 a clean non-zero pattern and expect no error, then flip one byte and expect the error at that index.